Several source files in the FLDiagram DOL area have stale or unused `using` directives. Some point at namespaces that no longer match where types live, such as `DOL.DOLInterface` versus `DOL.DOLPrivate.DOLInterface`. Others are leftovers nothing uses. The result is compiler warnings and confusing dependencies. Clean them up so each file imports only what it actually needs.

In this TextLad import interface file, the namespace block imports `Siemens.Welrator.Lang.FLDiagram.DOL.DOL` and `Siemens.Welrator.Lang.FLDiagram.DOL.DOL.Types`. I'm fairly sure nothing in the file resolves a type through either of them. The needed types probably come through `DOLPrivate.FLDInterface`, `BlockLogicAdapters` and the other imports that stay. Those two directives are just noise, so I drop them and leave the rest of the block as it is. I won't reorder imports or touch the unqualified `using Factory;`, so the churn stays small.

The same sweep covers other files. Some directives get retargeted to the namespaces the types now sit in, such as `DOLPrivate.GateInterface`, `DOLPrivate.FLD` and `Siemens.Welrator.Lang.Model`. Some get deleted outright, including unused aliases like `Res` and `InstructionDecoratorInfos`. There's no behaviour to test here. The check is that the solution still builds and the unused-using warnings for these files go away. I still need to confirm that no extension method or attribute in this file depended on the removed namespaces, since those wouldn't be obvious from a read-through. Existing import tests should pass unchanged.